The achievement test that starts level 4 with the lightning booster and then uses the broom is flaky. Sometimes the lightning's bombs, and the pieces that fall after them, already meet the level's goal. The level then ends before the broom can be tapped, so the test fails for reasons unrelated to what it checks. The test should reliably reach the broom step.

Right now the test loads a profile with the Mill built and a broom in inventory. It opens level 4, picks BoosterLightning, presses Play, and waits 3 seconds in the same call. It then polls CanIWait for up to 20 half-second waits before clicking the broom and touching 2 2. The lightning fires during that first wait. Its bombs and the cascades that follow are random, so on some runs they fill the level targets and the session ends before the broom is ever used.

My plan is to split the Do call right after Play and assert the log says "Level 4 starts", so I know the session exists. Then I raise every positive entry of SessionAssistant.main.countOfEachTargetCount to 1000, using Select over the array, and only after that run the 3-second wait. Zero entries stay zero, because turning them into targets could change the level's goal kind. I could instead pick a different level or fix the random seed, but those would depend on level data or RNG plumbing I'd have to check first. Inflating the targets keeps the fix inside the test. This needs a System.Linq using. The test should still pin down that the broom achievement fires.